Reading a memory area through the chunked read command returns wrong or empty data. Each response chunk's payload never reliably reaches the result, and the caller gets back one intermediate record's buffer rather than the whole area. The command should hand back the complete assembled contents of the requested area, plus the raw bytes of the final response, so callers can trust what they read.

The read loop asks the device for successive pieces of an area. For each reply, the copy loop is bounded by read[6]. But read is a local 64-byte array that this path never seems to fill, so that count is probably zero and no payload bytes get copied. Even when bytes are copied, they go into readCr.data at addrOffset, limited by that record's own length. On finish, cr.data is simply set to readCr.data, so the result depends on whatever buffer the last record happened to hold. The right count is readCr.RawData[6], and the payload starts at RawData[7].

I'll use the local read array as the accumulation buffer and enlarge it to 0x400 so a whole area fits. Each chunk is written at addrOffset, with a bound check against read.Length, and the per-chunk record gets its own data array and its address set to addrOffset. On finish, cr.data becomes a fresh copy of address bytes from read, starting at cr.address, and cr.RawData takes the last response. I also clear cr.RawData at the start, next to cr.data. I still need to check how address and cr.address are set, so the final copy stays inside the buffer. A test should read an area spanning several chunks and check the reassembled bytes, in order, against known contents.